Several local variables in the A3ERP service code have names that mislead readers. Two methods store the saved record's ID in a variable named after a conversion routine. One method holds an abbreviation in a variable that looks like a full unit of measure. Another uses a cryptic suffixed name for a newly created account. In the startup code, a flag named as if it disabled the single-instance check actually enables it. I want these names to say what the values are, so the code reads correctly. Behaviour must not change.

The service code has a few locals whose names work against the reader. In two save routines that finish with `entidad.Guarda(false)`, the record's integer ID is read with `get_AsInteger("ID")` and kept in `valueof`, which sounds like a conversion helper, not an identifier. The unit-of-measure method reads the "ABREVIATURA" field into `unidad_medida_`. It then passes that value to `getUnidadMedidaPorAbreviatura` and to `entidad.Buscar`, so the value is clearly an abbreviation and not a unit object. In the accounts code, a new `Maestro` on "Cuentas" is created, filled and saved as `cuentasX`, right next to an existing `cuentas` whose `DESCCUE` it copies. That pairing makes the two easy to mix up.

The worst case is in startup. A comment already says true means the single-instance check runs, and that passing `dont_check_process_running` turns it off. The variable is still called `dontCheckRunning`, starts as true, becomes false when the argument is present, and `if (dontCheckRunning)` guards the `ProcessChecker.IsOnlyProcess("A3Bridge")` call. So the name says the opposite of what the value means.

I could invert the flag so the name matches a "don't check" meaning. That would turn a pure rename into a logic change, and I want none here. I'll keep the polarity and the comment, and rename the flag to `checkRunning`. The others become `id`, `abreviatura` and `cuenta_nueva`. `id` doesn't clash with `codigo_valor` or `codigo_a3erp` nearby. `abreviatura` is new in that method as far as I can tell, but I'll let the compiler confirm it. `cuenta_nueva` sits next to the existing `cuenta` and `cuentas` with distinct spellings. Each rename has to reach every use: `id.ToString()` in the returned `Resultado`, both uses of `abreviatura`, and every member access on the new account, including `OmitirMensajes`, `Nuevo`, the two field assignments, `Guarda`, and `Acabar` in the `finally`. If I miss one, the build fails or, worse, a same-named outer variable gets picked up silently.

Nothing observable should change, so the build is the main check. A test of the startup path should show that without `dont_check_process_running` the single-instance check still runs and exits when another instance exists. With the argument, the check should be skipped. For the save routines, the returned `returnValue` should still be the record's ID as a string.